When an Exchange step deletes or moves items that match a search, it misses some matches once there are more than a page's worth. The survivors are left behind, for example some tasks after a delete-all. Every matching item should be removed, however many pages the results span.

Today each paging loop fetches a page at `offset`, acts on the items, and then adds `pageSize` to `offset` whenever the server reports `MoreAvailable`. That works for read-only queries. But when the loop deletes items, or removes mail, those items drop out of the view. The next page then really begins at the same offset, not `pageSize` further on. Advancing the offset skips a whole page of survivors.

In the mail loop here, and the others like it, I keep the offset advance for plain reads and skip it when `removeMail` is true, so the same offset is fetched again. The appointment delete loop always deletes, so I drop the advance entirely, note that requests stay at offset 0, and let `MoreAvailable` end the loop. The task/contact delete loops elsewhere need the same fix. A test should create more tasks than fit in one page, delete them all, and then confirm a follow-up get returns nothing.